The plugin update flow in Capabilities, and several screens that share its helpers, call those helpers with argument names and shapes that no longer match their signatures. Examples are the update action, the consent approval record, the text and row builders, the target-version lookup and the "ask the bot" button wording. Every call site should line up with the helpers as they are declared now, so the project builds again. Nothing the user sees should change: the same update, consent and dialog behaviour, with the same text styling wherever that styling still exists.

In this file the update flow calls `PluginAction.Update(plugin.Name)` with only the name. It builds `PluginUpdateConsent.Approved` with a `ForceScan:` named argument and passes `h: true` to `Kit.Text` for the "why" line. It calls `AddOnChanges.BestTargetVersion(..., null, name: plugin.Name)` and calls `PluginUpdateWords.AskBot(botName)` with no count. As I read the current helpers, these names and arities probably no longer match. The approval's parameter appears to be `force`, `BestTargetVersion` takes the expected version and plugin name positionally, and `AskBot` wants a count. The other screens show the same drift: `muted`, `semibold` and `statusStyle` on `Kit.Text` become `secondary` and `bold`, `ex.Detail()` becomes `CapabilitiesWords.Detail(ex)`, and `Kit.Row` takes `click`.

I fix each call site to the declared signature rather than adding aliases or overloads to the helpers. Aliases would keep two spellings alive for the same thing, and the drift would come back. For the first update call I pass `Accept: false` explicitly. That keeps the comment true: the first call approves nothing, so the gateway can report what needs consent. I still need to check that `Force` defaults to off in the same way. For `AskBot` I pass 1, because this dialog is about a single plugin and the title and body already use a one-element array.

There are two spots where meaning could shift. First, `BestTargetVersion` now gets `""` where it used to get `null` as the expected version. I have to confirm that the helper treats an empty string as "no expectation" and does not compare against it. If it compares, a commit SHA or an empty version could win unexpectedly, and the `IsNullOrEmpty`/`IsCommitSha` guard after it would then be doing more of the work. Second, dropping `h: true` from the "why" line means it renders as plain 13-point text. Unless the text builder has some equivalent heading flag, I accept that as the only visible change. I should check whether a heading option exists under another name before settling on this.

Other call sites of these helpers also need to move, in the versions sheet, the plugin screen and the add-on update dialog. There are probably more elsewhere, so I search for every use of the renamed parameters. Tests should pin down three things: that `BestTargetVersion` returns the same result for `""` as it did for `null`, that `AskBot` with a count of 1 produces the singular wording, and that the first update request carries `Accept` false with no force flag set.